The job-restriction data access class is noisy to read. Types the file can already use by their short names are spelled out with full namespaces and global:: prefixes. Reader values that already have the right type are cast again. We want this class, and the nearby business-logic code, to use short type names and drop the redundant casts. That makes the code easier to scan and keeps it in line with the rest of the project. Queries, parameters and results must stay exactly as they are now.

SelectAll and the second read method build a list of beJobRestriction from a reader over Job_Id, Employee_Id and IsLocked. In SelectAll the list is declared with its full System.Collections.Generic name, even though the method's own return type already uses plain List. Each row casts GetString(1) to string and GetBoolean(2) to bool. Those casts do nothing, because the reader methods already return those types. AddJobRestriction and UpdateJobRestriction take their parameter as global::GalroTo.BusinessEntities.beJobRestriction, while the rest of the class refers to beJobRestriction directly. None of this is a bug. The cost is noise that hides the parts that matter, such as the comment that GetInt32 and GetString throw on DB null, and the note that the update matches only by Job_Id.

The fix is to use the short names the existing using directives already resolve, and to drop the string and bool casts. I will leave the (int) cast on GetInt32 alone here; it is equally redundant, but I am keeping this pass narrow. I will not touch the SQL text, the NVarChar(100) parameter handling, the update's WHERE clause or the null behaviour. Those belong to separate discussions, and tidying should not mix with behaviour changes.

Shortening a name only works if it still resolves to the same type. Before I rely on it, I need to confirm that a using directive is in scope and that no other beJobRestriction or List type would be picked instead. The sibling job class and the settings startup code get the same treatment: JsonConvert, g_enm_Jobtype, Settings and the beJob lists go short, which depends on their using directives. A build passing with no new ambiguity errors is the main check. The existing behaviour of reading and writing restrictions should be unchanged.